The sweep-line drawing code and the touch-panel firmware lookup are hard to read because of noise. Angle offsets are wrapped in casts to int that do nothing. The registry lookup copies the split device name into three throwaway locals, calls ToString on values that are already strings, and uses names like s, _s1, s1 and _id that say nothing about what they hold. I want both spots cleaned up so the next person can follow them quickly. Drawing, angle ranges and the firmware-version string read from the HardwareID must stay exactly as they are.

The drawing routine picks one of four quarter ranges for ang, bounded by Define.LINE90DEG, LINE180DEG, LINE270DEG and LINE360DEG. It then takes an index into DotX_Table and DotY_Table, either ang itself or ang minus the lower bound of its quarter. Each index is wrapped in (int)(...). Those Define constants are shorts, and any arithmetic on them is already done in int, so the cast changes nothing. Since a plain assignment to int will have to compile, ang is probably an int or a narrower integer type, which I should confirm at its declaration. Removing the casts leaves the values identical. The branch conditions, the X/Y swaps per quarter and the false return for angles outside 0 to LINE360DEG stay as they are. Similar redundant casts (to short for the constants, to int for the sizes) show up where the constants and the table sizes are declared, and in the port-monitor array sizes. They go at the same time so the style is consistent.

In the HardwareID lookup, the device name has its first four characters stripped and is split on '#'. The code copies s[0], s[1] and s[2] into _s1, _s2 and _s3, calls ToString on each and builds the Enum key path in s1. I will index the split array directly and use names that say what each value is, pathParts and enumKeyPath, plus idParts for the '&' split of the first HardwareID entry. I am deliberately keeping the logic unchanged. That means the same key path under HKLM, the same Substring(4) on the ID, and TouchFarmVer still taken from the third '&' part.

The failure cases stay as they are. A name with fewer than three '#' parts, a missing key (rk is null), or an ID with fewer than three '&' parts still throws at the same points. The comments already say this. Adding guards there would be a behaviour change, so it does not belong in a readability pass.

To show nothing moved, a test should check the angle mapping at quarter boundaries: 0, LINE90DEG − 1, LINE90DEG, LINE270DEG, LINE360DEG − 1, and LINE360DEG itself returning false. Each should produce the same table index and the same swap and sign pattern. For the registry part, a test with a sample device name and HardwareID should give the same enum path and the same third '&' part as before.